In the category filter list, tapping a category or type checkbox toggles its stored checked state, but the on-screen checkbox does not update. The header and child rows keep showing their old state, so the user cannot see what the filter now includes. The view should reflect each new checked state as soon as it changes.

Right now CheckboxItem is a plain class and isChecked is a bare public field. In categorySelected I take the tapped view's BindingContext, cast it to CheckboxItem and flip isChecked. Nothing raises a change notification, so the binding never re-reads the value and the row keeps its old look. The existing comment in that handler says exactly this. The same goes for any other rows whose isChecked gets set in that handler: their data changes but their visuals do not.

I want to avoid rebuilding or resetting the whole list after every tap. That is heavier and probably loses scroll position. So I'll make CheckboxItem implement INotifyPropertyChanged and turn isChecked into a property with a backing field. Its setter raises PropertyChanged with the name "isChecked", which has to match the binding path exactly. The setter raises on every assignment, even when the value is unchanged, which is harmless. The other fields stay as they are, since only the checked state changes after the list is built. The handler comment needs updating too. A test should toggle a category and check that PropertyChanged fires for the tapped item and for each child row whose state the handler sets.